The storage volume enumeration code no longer builds against the current contracts. The partition type enum members it uses have new names. The constructors of the UEFI, EISA and GPT/MBR recovery volume metadata classes now take differently named parameters. A bare `NativeTypes` reference may also no longer resolve to the contracts enum. Please bring the call sites in line with the current names. Volume discovery must behave exactly as before: MBR recovery partitions and hidden EISA/WinRE partitions are still picked up, and each volume still gets the same device name, index and file system.

In the storage code under `Replay.Common.Implementation.Storage`, the MBR branch sorts each disk's `PartitionInfoMbr` entries into two groups. Entries of the IFS/NTFS type go into `volumesRecoveryMbrParts`. Hidden NTFS WinRE and hidden FAT32 LBA entries go into `volumesEisaMbrParts`. Later, four loops build `UefiVolumeMetadata`, `RecoveryVolumeMetadataGpt`, `RecoveryVolumeMetadataMbr` and `EisaVolumeMetadata` with named arguments, and each one gets its index from `GetVolumeIndex`.

None of that compiles any more. The contracts have moved to a new naming scheme. Nearby code now uses `PartitionStyle.MBR`/`GPT` and `PartitionType.PartitionExtended`/`PartitionExtdLba`, and the FAT mapping uses `PartitionFat16`, `PartitionFat32` and `FileSystemType.Raw`. So `PartitionIfsNtfsBigfatFat32` and `PartitionHiddenNtfsWinRe` are gone. The metadata constructors have also renamed their parameters. `partition` is now `partitionInfo`, `index` is now `volumeIndex`, `volumeGuidName` is now `deviceName`, and `fileSystemType` is now `fileSystem`. Because these are named arguments, every old name is a hard compile error, not a silent change in behaviour.

For the enum I plan to use `PartitionIfs` for the recovery filter and `PartitionRecovery` in place of the WinRE member. `PartitionHiddenFat32Lba` keeps its name. I'll spell the type as `Contracts.Win32Api.NativeTypes.PartitionType` rather than the bare `NativeTypes.PartitionType`. Inside `Replay.Common.Implementation`, the short name probably no longer binds to the contracts namespace, perhaps because something under the implementation namespace is also called `NativeTypes`. The Linux disk enumeration code is being qualified the same way for `MediaType`, so I'm following that pattern. I'm not adding a using alias, which would just be another thing to keep in sync. I also don't want to rename the clashing symbol; that is a wider change than this fix needs.

For the constructors, I only rename the argument labels and keep the values. The GPT recovery volume still gets the `\\?\Volume{...}\` name built from `PartitionId`, now passed as `deviceName`. The MBR recovery volume gets `volumeGuidName` as `deviceName` and the result of `FileSystemTypeConverter.ToFileSystemType` as `fileSystem`. I'm keeping named arguments rather than switching to positional ones. Several parameters have compatible types, so positional calls could swap values without any error.

The main risk is meaning, not syntax. I still need to check in the contracts that `PartitionIfs` has the same underlying byte as the old IFS/NTFS/big-FAT member. I also need to check that `PartitionRecovery` is the hidden NTFS WinRE type and not some other recovery code. If either value differs, MBR recovery or EISA partitions would quietly be grouped differently or dropped, and nothing would fail to compile. The same check applies to the renamed members in the sibling files: `PartitionExtended` and `PartitionExtdLba` for metadata sectors, and the Torritix EISA FAT types in the file system mapping. The GPT path, `GetVolumeIndex`, and the `diskLayoutInformation != null` guard stay as they are.

Tests should pin the classification down. One case is an MBR disk with an IFS partition, a hidden WinRE partition and a hidden FAT32 LBA partition. The IFS partition should land in the recovery set, and the other two in the EISA set, as before. Each resulting volume should carry the expected device name, volume index and, for MBR recovery, file system type. A GPT case should check that the recovery volume's device name is built from the partition id and that UEFI volumes keep their indices.